The video-unlock bookkeeping in StoreManager uses names carried over from weapons (weaponsUnlockSystem, selectedWeaponIndex, oldWeaponIndex), though this is a BMX game and these entries track bikes. The names should say bikes, so that the bike-unlock code reads correctly and is easier to maintain.

In Upgrade, when the watched-video count for currentWatchIndex reaches its VideoCounts threshold, the code marks the bike as unlocked through StoreManager.weaponsUnlockSystem. It then saves the current selection into oldWeaponIndex and stores currentWatchIndex under selectedWeaponIndex, before calling UnlockBikeNo and ConditionalBike. The behaviour is right, but the weapon names are misleading, since the key strings themselves already read BMXBIKEVIDUNLOCK and BMXSELECTEDBIKEINDEX.

I'll rename the three StoreManager fields to bikesUnlockSystem, selectedBikeIndex and oldBikeIndex and update this block to use them. I'm changing only the C# identifiers. The string values stay exactly the same, so unlocks and selections players have already saved under those PlayerPrefs keys are kept. Any other file that still uses the old names will fail to compile, so I'll search the project for them. A quick check should confirm that reaching the video threshold still unlocks the bike and selects it, and that earlier saves are still read.